In the MultiLanguage code, getElementText keeps the translated string it looks up in a local variable called intidx. The name suggests an integer index, yet the variable holds the text found for the active language, or null when nothing is found. A reader can easily mix it up with idx and outidx. Please give the variable a name that says it holds the lookup text, so the method is easier to follow. Behaviour must not change.

getElementText takes an Index object and a LangDictionary. It works out an int idx, then uses a switch over GUI, Content and Messages to look up the matching entry in _settings.LanguageXML. It reads ForeignTxt[ActiveLanguage] and stores the result in intidx. If an ArgumentOutOfRangeException is caught, intidx becomes null. Any other exception also sets LastError. Finally, if intidx is neither null nor empty it goes into outidx. Otherwise outidx becomes the index wrapped in angle brackets. The trouble is the name: intidx reads like an integer index, but it holds a translated string. It sits next to idx and outidx, which makes it confusing.

I am renaming intidx to text everywhere it appears: the declaration, the three switch cases, both catch blocks and the final check and assignment. I am keeping this a pure local rename. outidx is also oddly named, since it holds a string too, but it is the value that receives either the found text or the fallback, so I am leaving it alone to keep the change small. The string.Empty initial value, the null-conditional lookups and the fallback format all stay exactly as they are.

Because the variable is local, nothing outside the method needs to change. A quick test can check one index that exists in each dictionary and returns its text, and one missing index that returns the bracketed number.